In keyboard mode, pressing Esc while a game's info panel is open should close that panel and keep the player in the game. It should not go straight to the exit popup. The existing test still expects the old behaviour and needs to describe the new one.

The end of this test opens the info panel and presses Escape. It then expects the lobby to stay IN_GAME and `UI.exitPopup` to become active, so Esc leads only to the exit prompt. The game code is changing so that Escape behaves differently depending on the input mode. In keyboard mode, `UpdateKeyMapping` closes an open info panel before it quits. In the other mode, a key-up on Escape in `Update` calls `Quit()` once. Because the result now depends on `inputType`, the test has to set `UI.inputType = InputType.KEYBOARD` explicitly before the key press. Otherwise it would depend on whatever mode an earlier step left behind.

After the press, the test should check that `game.infoPanel.gameObject` is inactive and that `UI.lobbyState` is still IN_GAME. The assertion that the exit popup is active no longer fits this path, so I drop it. `NoErrors()` stays. The non-keyboard quit path is not exercised here and probably deserves its own test.